The snapshot data structs on the ice blast prop have fields with meaningless names such as bni, xw, xx and bfr. Anyone reading the create or sync data, or writing a test or skill that builds one, has to trace each field back to the code that fills it to learn that it is a start velocity, a position, a Z angle or a body velocity. The other prop types use the same cryptic names. The fields should carry descriptive names that match their meaning, and the names should be consistent across props. Wire format and behaviour must not change.

garterexProp_IceBlast has two snapshot structs. CreateDataStruct holds one Vector2, bni, and Setup assigns it straight to body.velocity, so it is the launch velocity. SyncDataStruct holds xw, xx and bfr. GetSyncData fills them from transform.position, transform.eulerAngles.z and body.velocity, and Rewind writes them back the same way. The code works, but the names say nothing about what each field holds. The same three sync fields appear with the same names in the Jian prop, and xw and bfr appear in the Half prop. That points to one shared naming problem, so the fix should not be local to this file.

I will rename the fields rather than add wrapper properties or comments. That leaves one name per value and keeps the structs as plain serializable data. I am choosing StartVelocity, PropPosition, AngleZ and BodyVelocity, and I will use the identical names in every prop that shares the pattern, so a reader learns them once. The ReadFrom and WriteTo bodies keep the same calls in the same order: ReadVector2, then ReadFloat, then ReadVector2. Only the identifiers change, so the packet layout stays byte-for-byte the same. Old and new peers, and any recorded snapshots, remain compatible. I have to make sure I do not reorder anything while I edit.

Renaming a public struct field breaks every object initializer and field access elsewhere. garterexSkill_IceBlast builds CreateDataStruct with bni = vector * 20f, so it needs the new name. The rules tests construct garterexProp_Half.CreateDataStruct with bni as well. Other props' change structs, and any skill or test code that references the old names, probably need the same sweep, and the compiler will flag whatever I miss. A useful test creates an IceBlast prop with a known velocity and checks that the body starts with that velocity. A second test round-trips a SyncDataStruct through a BytePacket and checks that position, angle and velocity come back unchanged.